When a race ends, the final classification arrives but nothing useful follows. The Finish window does not open. The result and lap-history data it needs are never sized or filled. The session is not written to the local database. Separately, the telemetry loop crashes with a null reference when the chart tab window has never been opened. It also crashes with a divide-by-zero when the StreamLabs/JSON export cycle or the race-track map cycle is set to 0. After a race, the results should be shown and stored automatically, and the live loop must keep running whichever windows are open and whatever cycle values are set.

The packet handler for the player's lap data adds the last-lap fuel use and the maximum engine power straight into `windowTab.SeriesCollectionFuel` and `windowTab.SeriesCollectionEnginePower`. It also trims the fuel series once `myChart_cnt` passes 20. All of this assumes the tab window exists. When the user never opened it, `windowTab` is null and the UDP loop throws. The charts are an optional view, so the fix is to skip feeding them when the window is absent. Opening the window just to receive data would be wrong. I use null-conditional calls for the two adds. For the trim I use an explicit `windowTab != null &&` in the condition, because the `RemoveAt` inside it needs the same guard and an explicit check reads more clearly than a lifted comparison. The counters and `triggerChart` still advance as before, so the rest of the logic is unchanged.

Two periodic checks use `counterUDP % pStreamLabsCycle` and `counterUDP_DisplayMap % pRaceTrackTask`. These come from settings, and a 0 there raises a `DivideByZeroException` on every packet. I treat 0 (or less) as "off" by testing `> 0` before the modulo. That seems the natural reading of a zero cycle, and it is cheaper than clamping the settings everywhere they are loaded.

The final classification handler already fills `finalDriverName`, `finalDriverId`, `finalDriverTeamId` and the rest by finishing position, and it sets the fastest lap fields. It never keeps which car index sits at each position. The finish preparation needs that mapping to pull each driver's per-lap history out of the per-car arrays, so I record `m_Platz_finish[position] = i` next to the other final arrays.

After the fastest-lap assignment, the handler has to actually hand over to the finish stage. First it saves the session row to the local database, using the writer on the database side. Then it sizes the per-lap result arrays. The finish arrays are indexed from 1 by finishing position, so every matrix is `[finishNumDrivers + 1, finishMaxLaps + 1]`. `finishMaxLaps` is `Math.Min(finish_laps, _maxRunde)`, so a classification that reports more laps than the history buffers hold cannot index past them. S1/S2/S3, lap time, stop time, invalid flag, coasting, full load, steering KPI, ERS deployed/stored, top speed and fuel all need fresh arrays each race, because the previous race's sizes may differ. I then set `prepFinish`. The packet arrives on the UDP thread, so the window work goes through `Dispatcher.BeginInvoke`. On the UI thread it creates `windowRaceTimingTable` if missing, shows `WindowFinish` and runs `prepareFinish` and `prepareFinishLapHistory`. I still need to check that those two only read arrays allocated here and the `m_Platz_finish` mapping.

In the telemetry-side handler, right before the F1 2020 button status is read at byte offset 1300, I add a `MeasurementSample()` call. It probably takes one measurement sample per telemetry packet. I need to confirm it is cheap and does not depend on `windowTab` either.

Tests should cover several cases. With cycles set to 0 the loop runs without exceptions and exports nothing. With `windowTab` null, fuel and engine-power updates cause no error. For a classification with N drivers and L laps, the finish arrays come out as (N+1)×(min(L, `_maxRunde`)+1), and `m_Platz_finish[p]` names the car at position p. A repeated classification for the same session should not save the session twice. That depends on how the database writer tracks the last saved session UID, which still needs a look.